The settings-file code and the main form refer to the same settings members under different names. The settings class calls a read routine, a boolean flag and a message helper that do not match what the rest of the project uses, so the project does not build cleanly and the flag that drives the auto-save checkbox may not be the one that is saved. Every part of the code should use one name per setting and helper, and saved settings files must keep loading as they do now.

The settings file class writes all settings, reads them back, then writes and reads a second time. That sequence goes through ReadBackSettings, while the main form calls _engine.ReadSettings. The class also writes, reads and resets a flag named IsMarked right after IsSaved, and reports a count mismatch through Settings.ShowMessage. The main form files each use their own names for what is probably the same flag (AutoSaveEnabled, RepeatWrite, ShowGuide) and for the dialog helper (ShowMessage, ShowError). These names probably no longer all exist, so the build breaks, and the checkbox may be tied to a different member from the one that is persisted.

I'll use ReadSettings for the read-back steps, IsReserved for the flag and ShowDialogMessage for the mismatch dialog, to match the names the form files are moving to. I could add aliases for the old names, but that keeps two names for one value and hides which one is written to disk. The flag keeps its place in the file, after IsSaved and before the colour values, and is written with PrintLine and read with Input, so existing settings files still load field by field. The mismatch text with its xx/txg/cox counts stays as it is, and the reset defaults still set the flag to False.

Any other caller of the old names still needs a look, including the Settings module. A test should write settings with IsReserved set to True, read them back and get True, then repeat with False. It should also check that a file with mismatched counts still shows the dialog and gives CountMismatch.